The unit-system collection no longer fits the rest of the unit code. The telemetry unit manager and the column infos now work with the shared SeismicLog unit vocabulary: a measurable value type, a unit, and unit settings. This collection and the settings-changed event args still use the older handler-based interfaces and their own entry-change event args, so they cannot be passed where the shared contracts are expected. I want both classes expressed in the shared unit and settings types, with every existing behaviour left as it is, so the unit manager and its listeners compile against one model.

Today `FennoroUnitSystem` wraps a `Dictionary<string, IUnitHandler>` keyed by a value type's `UnitHandlerKey`, and it implements `IUnitSystem`. `Add` checks for an existing key before inserting, then raises `EntryChanged` with a null old handler to mark a fresh entry. `Remove` and the indexer setter raise the event with the previous instance, and the setter hands off to `Remove` on its early-return path, probably when the value is null. The explicit `ICollection.Remove` matches by reference, and `Clear` ends in `OnCleared`. A second set of overloads takes an `IUnit`, meaning the measurable type, and forwards through `UnitHandlerKey`. `FennoroSettingsEventArgs` holds an `IUnitSystemSettings` and answers `GetNewUnit` from `settings.GetUnit(unit)`.

The trouble is vocabulary, not behaviour. `TelemetryUnitManager` now declares `UnitChanged` as `EventHandler<FennoroSettingsEventArgs>`, takes an `IUnitSettings`, and passes `IMeasurable` and `IUnit` around. `ColumnInfoBase` speaks `IValueType` and `IUnit` too. As long as this file keeps the old interface names, these pieces describe the same objects under two incompatible sets of types.

The awkward part is that `IUnit` changes meaning. What used to be `IUnit`, the thing being measured, becomes `IMeasurable`. What used to be `IUnitHandler`, the unit itself, becomes `IUnit`. A partial rename is dangerous here. A stale `IUnit` left in a signature would now mean the unit rather than the measurable, and it might still compile wherever both shapes happen to fit. So I convert every occurrence in the file in one pass: the dictionary, its `ICollection<KeyValuePair<…>>` explicit members, `TryGetValue`, `Values`, both indexers, `ValidateUnit`, and the measurable overloads. Each must end up pairing an `IMeasurable` key source with an `IUnit` value. The class then implements `ICustomUnitCollection` in place of `IUnitSystem`, and raises `CustomUnitEntryChangedEventArgs` built the same way, from the key plus the old value or null. I add the `DRARENEX` and `SeismicLog` usings so those names resolve.

I considered keeping the old interfaces and adapting at the boundary, or having the new interfaces extend the old ones. Both leave two names for one concept and a second event-args type for every subscriber to handle. A straight rename keeps a single model. Parameter names such as `handler` and comments that say "handler" stay as they are, since they do no harm. `UnitHandlerKey` is still the key the shared types expose.

Other code has to move with this. Every subclass of `FennoroSettingsEventArgs` must override `UnitHasChanged` and `GetOldUnit` with the `IMeasurable` signatures. Whatever constructs those args must supply an `IUnitSettings`. Subscribers to `EntryChanged` need the new args type. I still need to check whether `FennoroUnitHandlerChangeEventArgs` and `IUnitSystem` have any remaining users, or can go. I also need to confirm that `ICustomUnitCollection` declares exactly the members this class now offers, including the measurable-keyed `Add`, `ContainsKey`, `Remove`, `TryGetValue` and indexer.

Tests should pin down that nothing behavioural moved. Adding a new key raises `EntryChanged` with a null old value. Adding a duplicate key is rejected. Replacing through the indexer reports the previous instance. Removing reports the removed instance. The pair-based `Remove` succeeds only for the same stored instance, not for an equal one. The measurable overloads hit the entry under that type's `UnitHandlerKey`. `GetNewUnit` returns whatever the settings give for that measurable.